When the update step of a save fails, the control shows the error report and disposes itself, but the refund meter recalculation still runs and the error flag stays unset. cmdSave_Click then treats the save as successful and reloads a disposed screen. A failed update should stop the save and be reported as a failure.

Today the update catch block builds a draveLia report from BraneNo.gstrControlName, BraneNo.gstrRegionName and XMLConnect.gstrFileName, shows it, and calls Dispose. Execution then falls through. BraneNo.gstrRegionName is switched to "ZaldaTialRefundMeter" and the recalculation runs against the disposed control. Only the recalculation's catch sets mblnIsExceptionThrown, so cmdSave_Click cannot tell that the update failed. The existing comment even says recalculation runs "even when the update raised an error". I'll set mblnIsExceptionThrown in the update catch and return right after Dispose. I prefer that to guarding the recalculation with an extra condition, because the flag stays the single signal cmdSave_Click already checks.

Both comments need rewording so they no longer say recalculation always runs or that only a recalculation failure sets the flag. The same pattern repeats across many sibling controls, so each one needs the same fix. A test should force the update to throw and then check three things. The recalculation must not run. mblnIsExceptionThrown must be true. cmdSave_Click must not reload. The normal path should be unchanged.